Across the HL7 data type classes, the parse and serialize routines pick their separator with bare indexes into the encoding characters array: 3 for subcomponents and 0 for components. These magic numbers are hard to read and easy to get wrong. The code should say plainly which separator it means, and parsing and encoding must behave exactly as they do now.

In each data type's Parser, the separator is chosen with isSubComponent ? encodingChars[3] : encodingChars[0] before splitting. DataTypeToString makes the same choice to get the join character. The comments have to explain that index 3 is '&' and index 0 is '^'. That pattern is repeated in every composite type, so a typo in any one of them would quietly break round-tripping for that type. I'll refer to the indexes by name, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. They probably belong on the shared DataType base class so that every subclass sees them without qualification. The spelling is odd, but it probably matches a naming already in use, so I keep it. Their values must stay 3 and 0, or the behaviour changes.

The edit is mechanical. It replaces each literal index in both Parser and DataTypeToString across all the data types, and updates the comments that mention encodingChars[3] or encodingChars[0]. A null str still throws from Split, and empty items are still skipped, because only the index expression changes. Tests should round-trip strings such as "APP^TEXT^^A^body" and "3^500^10", in both component and subcomponent mode, and check that the output is unchanged.